Pressing help crashes with a null reference when the focused control has no Tag but its parent does. This happens because the code trusts the control's own Tag just because it has a name. Help should instead fall back to the parent's Tag and open the right topic, without throwing.

The outer condition lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch only checks that ActiveControl.Name isn't empty and then calls Tag.ToString(). Most controls have names, so a named control with a null Tag but a tagged parent reaches Tag.ToString() and throws. The else branch has the mirror problem: it calls Parent.Tag.ToString() even when Parent.Tag could be null, for example an unnamed control whose own Tag is set while the parent's isn't.

I'll require ActiveControl.Tag != null in the first condition. I'll also read the parent's tag through Convert.ToString, which gives an empty string for null, so the fallback never dereferences null. Adding a separate null check for the parent would also work, but Convert.ToString keeps the empty-string test as it is. One gap remains: an unnamed control with a Tag, under an untagged parent, leaves strHelpFileName as it was before this block, so its initial value still needs a look. Tests should cover a named control without a Tag under a tagged parent, which should resolve to the parent's file, and a tagged control under an untagged parent.